When two map objects are the same distance away, the tie-break comparison is inconsistent. It favours `x` whenever `x` alone qualifies, but never favours `y` in the mirrored case. Sorting with it can give order-dependent or unstable results. Equal-distance ties should be ordered symmetrically. Characters come before non-characters, and hostile targets come before others, whichever side of the comparison they are on.

In the equal-distance branch, the comparer returns -1 when `x` is an enemy, for a player or fellow observer. For an enemy observer it returns -1 when `x` is the player or a fellow. It also returns -1 when only `x` is a character. The reverse situations all fall through to 0, but the case where both x and y qualify returns -1. The result is not antisymmetric: compare(x,y) can be -1 while compare(y,x) is 0. Sort algorithms may then misbehave or produce results that depend on input order.

The fix compares the relevant property of both sides. If they differ, it returns -1 or 1 according to which side has it. If they are equal, it leaves the result at 0. I also add the missing case where only `y` is a character, which returns 1. A test should check that swapping the arguments negates the result for each observer type. It should also check that two enemies, or two non-characters, at equal distance compare as 0.